The hall has no way into the store: its store button does nothing. The store should open from the hall on its diamond tab, switch between tabs and close with its back button. A wait screen should cover a payment while it is under way, and the store should close it.

Today UISystem.Initialize builds the camera, anchor, panel and UISystemBG, and nothing else. Controls are created lazily by the name switch the first time they are shown. That works for screens that need no setup, but the store does. The hall has to tell it which tab to open, through StoreUI.OpenStoreUIOfType(STOREITEMTYPE.Diamond), before calling ShowGameUI("StoreUI"). With lazy creation, StoreUI would still be null at that call. So I create StoreUIControl in Initialize and note why. I prefer that to null checks or a lookup in HallUIControl, because any later caller that picks a tab first will also find the store ready. If the switch has a StoreUI case, it probably keeps handing back this same instance through its ??. I still need to check whether Uninitialize clears StoreUI and whether a fresh Initialize makes it again.

The wait screen needs a control so that ShowGameUI can find it by name. Its view holds nothing the code reads, so WaitUIControl is empty, and I add a "WaitUI" case to the switch like the others. The store module and StoreUIControl close it from their own code. Tests should pin down three things: the hall button opens the store on the diamond grid, each tab lists its items, and the back button removes StoreUI and leaves HallUI in place. Purchase flows through the message box should also be covered.